The level-complete analytics code in ObjectiveCompletePanel is hard to read. Its locals are called Range1 to Range4 and result, so you can't tell which range belongs to coins, gems, distance or score, or that result is a day count. It also has a doubled assignment and a fully qualified generic List type. I'd like this code cleaned up so a reader can follow what each value means. Behaviour must stay exactly the same: the same Flurry events, the same keys (including the odd "Level " key with a space) and the same range values. Dashboards depend on these.

When a level completes, the method sends four Flurry events: LevelvsCoins, LevelvsGems, LevelvsDistance and LevelvsScore. Each one clears FlurryInterface.FlurryDict, turns a lifetime total from ControlSystem into a range string with GetRange, and adds that string under the key "Level" + level. The lifetime high score is cast to int before it goes to GetRange. Later, the code parses the stored install date with ParseExact and the "O" format. It subtracts that date from the current date, takes the whole number of days, flips the sign if the number is negative, and logs LevelvsDay under "Level " + level, with a space.

Nothing here is broken in behaviour. The problem is that the names hide what the code does. Range1 through Range4 say nothing about which metric each one holds, so a reader has to follow each one back to its ControlSystem call. result hides the fact that it is the number of days since install. The line "days = days = GetRange(...)" assigns the same variable twice. It does no harm, but it looks like a mistake and makes readers stop. UpdateObjectiveCellViews also spells out System.Collections.Generic.List<object>, which is noisier than it needs to be.

I'll rename the four range locals to coinsRange, gemsRange, distanceRange and scoreRange, and rename result to daysSinceInstall. I'll reduce the doubled assignment to a single one and shorten the list type to List<object>. I considered going further and pulling the four near-identical blocks into one helper that takes the event and the value. The repetition invites that. But a helper would change the structure and how each value is fetched and cast, and the request is only about readability. Renaming keeps the risk close to zero, and a helper can come later if it's wanted.

Some things must not change, even though they look inconsistent. The day event's key keeps its space, "Level " + level, while the other keys use "Level" + level. Reports probably group on these exact strings. The (int) cast on GetHighestScoreInLifetime stays. The sign flip for a negative day count also stays as it is. Per its comment, it turns an install date later than the clock into a positive count, so the renamed variable has to carry the same absolute-value step. Parse failures are still caught and swallowed, and only the day-range event is skipped.

Shortening the list type only compiles if the file already has a using directive for System.Collections.Generic. I still need to check that at the top of the file. If the directive is missing, I'll add it. No other file needs to change, because every renamed identifier is a local inside this class.

A test should pin down the behaviour before and after the rename. For given lifetime coins, gems, distance and high score, the four events should each log one entry, keyed "Level" + level, holding GetRange of the matching metric. The score should go through the int cast. For the day event, the test should cover an install date in the past and one in the future, and both should give the same positive range under the "Level " key. It should also check that a date string that can't be parsed logs no day event without throwing.